On the battle item level-up panel, once an item reaches its top level, the level-up button can become active again whenever the player has enough gold or candy for the shown cost. It should stay disabled at max level regardless of currency, so players can't try to upgrade past the cap.

At the end of the refresh in UILevelBattleItem, the cost text is filled in and then SetButtonStateCandy or SetButtonStateGold is always called with levelUpCost. Those helpers probably enable the button purely on affordability. So even when an earlier branch has disabled it for a maxed item, this final call re-enables it whenever the wallet covers the cost. I'll ask gameData.IsBattleItemMaxLevel(BattleItemType) once, before the currency branch. When it is true, I skip the affordability call in both the candy and gold paths. I don't teach the helpers about level caps, since their callers may rely on them as plain affordability checks. The cost text is still written at max level, which I leave as it is. The comment gets a note on the top-level rule.

The test raises CandyPower to its top level and then sets candy to 1000. It asserts that db.IsBattleItemMaxLevel is true and that levelUp.enabled is false, with no exceptions raised. Covering the gold path the same way would be worthwhile.